The faction raid window still uses the old window, property and widget calls, while the surrounding modules have moved to the shared constants. The set-formation button opens the wrong screen, an offline-exp raid challenge instead of the formation window. The remaining-attempts check needs to read the player's guild raid hit count. The window should build against the current API, open the formation screen, gate challenges on the right property, and keep its drops and ten-row monster list working.

Right now the window reads remaining attempts through PropertyId.FACTION_RAID_TIMES and sends the set-formation button to WindowID.RaidOfflineExpChallenge. That button is simply wrong: it lands on a raid challenge screen, not on formation. The other modules I'm touching are moving from WindowID, EWindow, PropertyTypes and ePropertyID to Constant.WindowType and RoleProperties. So this window should read CHARACTER_GUILD_RAID_HIT and open WINDOW_FORMATION. The challenge guard stays as it is: with remainTimes at or below zero it shows the "challengeLimit" bubble and returns.

Two calls also need to match current signatures. The monster list is initialized with an unsigned literal, 10U. I'll pass a plain 10 and keep the capacity at ten rows. The DropInfosDisplay constructor gets spacing, decreaseLeftSpace and showTitle as named arguments. I'll drop those and keep the positional flags and RewardStyle.Normal. That probably changes the drop layout back to the defaults, and the title may now show, so I need to look at the Drops panel afterwards. I'd rather use the current signature than keep tuning overloads that are going away.

Other windows that still refer to the old enums probably need the same treatment, and I should check which ones are left. A test should cover three things. With zero guild raid hits, clicking challenge shows only the bubble. The formation button makes the formation window current. The monster list builds ten MonsterItem rows, with the drop panel still filled.